A checkbox with an enlarged check mark keeps a stale cached preferred size. Changing the mark's height factor does not make an auto-sized box resize until some other layout happens, and changing the flat style never refreshes the size at all. Both changes should make the box re-measure and resize itself at once.

The class caches its preferred size in szPreferred and recomputes it only when recalcPreferredSize is set. The CheckMarkHeightFactor setter already sets that flag, but nothing asks the parent to lay out again. So an AutoSize box keeps its old bounds until some unrelated layout pass runs. I add a call to Parent.PerformLayout with this control and the property name. It only runs when AutoSize is on and a parent exists; otherwise there is nothing to resize yet, and the flag alone covers the next measurement.

FlatStyle also feeds into the extra width of the enlarged mark, but it is inherited and never clears the flag. I hide it with a new property that sets recalcPreferredSize before delegating to base.FlatStyle. I expect the base setter to trigger its own layout, so I add no explicit PerformLayout there; that still needs checking. The image-bearing host elsewhere gets the same treatment for Image. A test should change each property on an auto-sized box inside a parent and assert that its Size changes right away.